When the server is older than the application requires, sign-in asks whether to update it. Answering No stops the connection with its error, which is correct. Answering Yes only clears the error and connects to the outdated server. Yes should actually update the server to its channel's latest version and then connect, without asking again.

Right now, AskServerUpdate shows the question popup. The Yes answer's OnSelected sets _context.CurrentConnectError to ConnectErrorEnum.None, and the step connects to the server in its old state. Nothing ever downloads the server. What I want is for Yes to only record the choice in a local flag that the OnSelected lambda captures. Then, once WaitForClose has yielded, I start StartServerDownload through AuthSequence.Instance.StartCoroutine. I don't want to run the download inside OnSelected, because that callback isn't a coroutine and the popup is still closing at that point. No keeps writing the error directly, and if the popup fails to load, the error stays as it was. I need to update the method's summary comment to describe this.

StartServerDownload still needs a look. After a successful update it has to reconnect, or clear the error, so that the question doesn't appear a second time. The sign-in test should pin down three things after Yes: the server output reports the version change, the session reaches Sagas, and the final screen no longer shows "Update the server?".